In FindIntersectingElements, the local variables are named temp, temp1 and temp2. This makes the hit-testing logic hard to follow. They should get names that say what they hold: the composite element and the two converted rectangle corners. Behaviour must stay exactly the same.

FindIntersectingElements casts the element to ICompositeElement and keeps the result in temp. It converts the bounds' Location and BottomRight into the composite's coordinate space with ToElement and stores them in temp1 and temp2. From those it builds newBounds, using temp1 as the origin and temp2 - temp1 as the size, and then iterates temp.Elements, comparing each child's bounded box. The generic names hide what each value means. A reader has to work out that temp2 - temp1 is a size, and that temp is the composite. I'm renaming them to composite, topLeft and bottomRight.

This is a local rename only. No signatures change and no callers are affected. I need to make sure every later use of temp inside the loop body, past the visible part, refers to composite, or the build breaks. Existing hit-testing tests should pass unchanged, because behaviour does not change.